The polarity view model in the audio input view models no longer matches the shared enums. It refers to AudioCategory members Emb1, Emb2 and OptionB, and to SlotBOption.Aes. The current names are probably Embedded1, Embedded2 and OptAes for the categories and AesUbl for the slot B AES card. Sibling view models have the same problem. Until the names match, the project does not build. The behaviour must stay the same: the same channel counts, starting indices and visibility, with option slot AES items present only while slot B holds the AES card.

The method behind Initialize switches on AudioCategory and returns two things: a channel count, and through index, a flat starting index. For the first embedded category it starts at 0 with Embedded1Max channels. For the second it starts at Embedded1Max with Embedded2Max. The AES category starts after both embedded ranges. The option slot category starts after Aes as well and returns AesMax only when UnitStatus.SlotBOption is the AES card, otherwise 0. The embedded categories set VisibilityPoralityCh8to16 to Visible and the AES ones set it to Hidden. The case labels use member names the enums probably no longer define, so this needs to be a pure rename.

I keep the arithmetic, the visibility settings and the ArgumentOutOfRangeException default exactly as they are. A quiet edit there would move the flat indices, and the per-item view model's Index2Category decodes those indices with the same Embedded1Max and Embedded2Max boundaries. The doc comment example and the slot B comment need the new names too, so they do not describe stale members.

The same mismatch exists in the option input view model, the per-channel item view model and the input page view model. There I also need to update ProcessorLines references to FS1 and FS2 and the SystemMode check. Other places that use the old names still need a look. A test should check the start index and count for each category, including a count of 0 for OptAes when slot B holds something other than AesUbl, and AesMax when it holds AesUbl.